The player cannot shoot while CoolDown is exactly zero, which is probably its starting value, so the arcade tests have to force it below zero before a shot works. A shot should be allowed as soon as CoolDown reaches zero, and tests should not need to preset it.

In Playercontrol.Update a shot is fired only when one of the Jump, Fire1 or JoystickButton6 inputs is pressed, Mode is 1, and CoolDown is strictly below zero. A component whose CoolDown sits at zero therefore cannot fire. That is probably the state after startup, and it may also hold after the timer runs out, if the code that drains it stops at zero. I still need to check that drain logic. The ArcadeTests setup works around this by setting shooter.CoolDown to -1. The intended rule is "cool-down elapsed", and zero counts as elapsed.

I'm changing the comparison to at or below zero in all three branches of the condition. The condition repeats the Mode and CoolDown checks for each input. Pulling them out would be tidier, but I'm keeping the edit to the comparison so the firing logic stays recognisable. The forced -1 comes out of the test setup. A test should pin down three things: with Mode 1 and CoolDown 0, a Fire1 press spawns a shot; with a positive CoolDown, no shot spawns; and with Mode other than 1, no shot spawns.